The networking and motion code in the possession component is hard to read and maintain. Message headers use bare numbers instead of the engine's named message types. One helper has a name too generic to show that it raises the lock event. Several locals have vague or misleading names, and the character motor is cast to its base controller for no visible reason. A local variable only copies a parameter. The code should read clearly and say what it means, with exactly the same behaviour on host and clients and an unchanged wire format.

Right now the component builds hand-registered command and RPC headers through Head, and callers pass raw shorts: RpcSend passes 2, and the lock, tendril and release-cue senders pass 5. The comment on Head explains these as "command (5) or RPC (2)". That works, but a reader has to know the engine's message numbering to check it. I want each call site to say MsgType.Rpc or MsgType.Command. Head takes a short, and those constants are shorts, so nothing else needs to change. I still need to confirm that the constants equal 2 and 5 in the networking library we build against, because getting either one wrong would quietly break every command or RPC. Once the call sites are named, the numbers in the comment add nothing, so I'll drop them.

The private Raise method is called from Possess on the host and from the lock RPC handler on clients, and it exists to fire the Locked event. "Raise" alone hides that. I'll rename it RaiseLocked and update both call sites. It's private, so nothing outside this class should refer to it, though a quick search won't hurt.

Several locals mislead the reader. In the sync deserializer, the ushort holding expiry and the boss flag is called w, the same letter used for NetworkWriter everywhere else. I'll call it packed. The comment's example still holds: 34003 masked with 0x7fff gives 1235, which is 12.35 seconds, and the high bit sets boss. In the sew RPC handler and in Part, the count is called all, and Part then copies it into total before passing it to SewingFx.Erupt. I'll name the parameter and the handler local total and delete the copy. In the lock validation, the horizontal difference between the victim's core position and the reported head is called shade, which means nothing here. offset fits. The check stays a magnitude greater than 32 with y zeroed, so the 32 m horizontal limit is unchanged.

The motion sampler casts characterMotor to KinematicCharacterController.BaseCharacterController twice to get at Motor. The cast adds noise and suggests Motor isn't reachable otherwise. CharacterMotor probably derives from that base class and exposes Motor directly, so m.Motor should resolve to the same member. I have to check that it compiles and that no member on the derived type hides the base Motor. If one did, the cast would be the thing choosing the right object and would have to stay.

I'm deliberately not making larger changes, such as typed wrappers for the commands or a different encoding for the packed link data. Those would risk the wire format, and the goal here is clarity with identical behaviour. The order and types of the reads in the sew handler and the sync deserializer stay exactly as they are, and only names change.

Since nothing should behave differently, tests should pin that down. The bytes Head writes for an RPC and for a command should match what 2 and 5 produced. Decoding a packed value of 34003 should still give boss true and an expiry about 12.35 seconds ahead. A lock from a client should still fire Locked once on the host and once on each client, including extensions with fresh set to false. A head reported more than 32 m away horizontally should still be rejected.